The operation implementations of the partial class LansazoService are spread across files in a way that doesn't follow the service interfaces. EncabezadosContCantidad and AbonaDocCrucesGet, among others, sit in the wrong part. They should be grouped with their own operations so each part is easy to find and review, with no change in behaviour.

LansazoService is split over several partial class files. Each operation is a thin wrapper: it calls the Common method of the same name, logs any exception through LansazoException.CreateLog and rethrows it as a FaultException<LansazoException> tagged with the operation name. EncabezadosContCantidad and AbonaDocCrucesGet currently live beside EncabezadosContValidate. They probably belong with the group this file already holds, which ends with the AnticipoFijo wrapper. The same tidy-up moves VEncabezadosContFind, EncContFillCombos, EncabezadosClientesUpdate and InventariosActualizarPrecios. The doc comment about IZS_ListasDePrecio goes with InventariosActualizarPrecios into its own part.

I move each method body unchanged rather than rewriting or sharing the try/catch. The fault name strings and log text stay exactly as they are, so clients see identical faults. Because these are partials of one class, the copy in the old file must be deleted at the same time, or the build fails on duplicate members. A test should confirm that both operations still forward to Common and still raise a fault named "EncabezadosContCantidad" or "AbonaDocCrucesGet" on error.